The Backups tab has no end-to-end tests. Nothing opens it on a realistic backup and checks that the backup list, the file browser and each explorer show what they should. I want such tests. They should reuse the small address book that the SQLite reader tests already build, so there is one set of contact data and not two copies that drift apart. These tests, and the reader tests that open the same explorers, must not run at the same time as each other, because the tab keeps per-process state such as the currently active backup.

Today SQLiteReaderTests builds its address book fixture inline. The test AddressBookLoadsPersonsGroupsAndDetails passes about a dozen CREATE and INSERT statements straight into MakeDb. Those statements describe Anna Smith, who has a mobile number, a home address with street and city, a note, a birthday and membership in the group Friends, and Bob Jones of Acme. MakeDb is Private Shared, so nothing outside the class can use the helper or the data. The class has no collection attribute. Under xUnit's default behaviour it therefore runs in parallel with other test classes.

The new Backups tab tests need a backup whose AddressBook database holds contacts. The contacts test expects the persons grid to read "Bob Jones" with "Acme" on the next line, then "Anna Smith". That is exactly this data. Copying the statements into the new class would give two fixtures that must be kept in step by hand. Instead, I plan to lift the statements into a Friend Shared ReadOnly string array, AddressBookSql, with a short doc comment that names who is in it. I also plan to make MakeDb Friend, so other test classes in the assembly can build the same database. Friend is enough, since only test code needs these. Because MakeDb takes a ParamArray, the existing test can pass the array as it is, MakeDb(addressBook, AddressBookSql), and it runs the same statements in the same order. The separate images database with its empty ABThumbnailImage table stays local to this test. The new contacts test checks a 60 by 60 red thumbnail, so it probably writes its own image row rather than sharing that table.

The array is ReadOnly only as a field reference, and its elements could still be changed by a caller. For a test fixture I accept that. A wrapper type would add ceremony without any real protection.

The concurrency side matters more. The new tests drive a BackupsWindow that lists backups from a MobileSync-style folder. They assert on DeviceBackups.currentlyActiveBackup, which looks like shared static state. Both the new tests and this class open AddressBookBackupExplorer, and that explorer may read the same static backup state. If these classes run in parallel, one test could see another's active backup, and failures would be intermittent. Putting both classes in the same xUnit collection, "Backups", makes them run one after another. I prefer this to switching off parallelism for the whole assembly, which would slow unrelated tests. I also prefer it to trying to reset the static state between tests, which would not stop overlap while a test is still running. Any other class that touches the backup state will probably need the same attribute, and that still needs a look.

Alongside this, TestBackup needs an optional parent folder, so each window can point its backup root at its own temporary directory. The Safari explorer's index checks also need a look. Tests that build real plists will hit key indexes of 0, and a check for greater than 0 would treat those keys as missing.

As for what the tests should pin down: AddressBookLoadsPersonsGroupsAndDetails must keep passing with no change to its assertions. That shows the lifted array is the same fixture. The new contacts test, built on AddressBookSql, should fix the order and text of the persons grid and the thumbnail of the selected person. Because both classes run under one collection, repeated runs should not flake when the test runner runs other classes in parallel.